Every tips panel class repeats the same boilerplate: a static Instance set in Awake and cleared in OnDestroy, a serialized _uiTools panel hidden at start, and often the same sure-button close-then-callback logic. The copies can drift apart. Share this common behaviour once, with no change in how the panels behave.

TipsNoAction, like TipsOnUiManager, TipOnShowRewardListManager and the various TipsFor… managers, derives from MonoBehaviour. Each declares its own public static Instance, a private serialized _uiTools, and an Awake that claims Instance only when it is null and then deactivates _uiTools.MyGameObject. Each has an OnDestroy that clears Instance only if it still points to this object. The confirm-style panels also repeat _sureAction and an OnClickTheSureButton that takes the action, clears the field, and passes it to _uiTools.CloseTheUi.

I plan a generic abstract base, constrained to T deriving from itself, so that Instance stays typed per subclass. Callers can keep writing TipsNoAction.Instance unchanged, which a non-generic base would not allow. _uiTools moves there as protected and keeps the same field name, so the serialized references in scenes and prefabs should still bind, though I should check that in the editor. TipsNoAction then only keeps Init and drops the JetBrains using. It does not need _sureAction, but inheriting it does no harm. A test should confirm that Instance is set, that the panel starts hidden, that a second instance does not replace the first, and that Instance is cleared on destroy.